When a user has a saved column order for the antibiotic visit rate statistic (진료항생제 처방률) that lists only some of its columns, the result grid loses every column the saved order leaves out. A saved layout that names no known column at all loses all four. The saved columns should stay first, in the saved order, and the missing ones should follow in the default order. That way a partial or stale layout never hides data.

The table builder reads the space-separated "<StatId>_POSITION" entry from section "OneGrid" and adds the matching columns (JSDATE, JSCNT, HANGCNT, HANGRATE) in that order. The trouble is the flag bPosition. It gets set for any saved entry, even one that matches no known column, and once it is set the default block is skipped. So a list like "HANGRATE JSDATE" yields a two-column table. The manager probably still fills all four values, so the rate data exists but has nowhere to show. I'll drop the flag and always run the default pass, adding each column in default order only if it isn't already there. The saved names keep their positions, unknown names are just skipped, and an empty setting still gives the full default layout. A duplicate name in the saved list may still need a look, because whether the earlier loop guards against adding a column twice is something I should check.

The test writes "HANGRATE JSDATE" to FStat_C.ini and clears it again in a finally block. It should pin the column order to HANGRATE, JSDATE, JSCNT, HANGCNT. It should also check that the 합계 row still carries JSCNT 4, HANGCNT 1 and HANGRATE 25, so I know the trailing columns are filled and not just present.